The builder for the long VARCHAR type refers to a copy tracker token and comments by names that are probably not members it can reach, unlike the sibling builders. It should build from the builder's own tracked comments and tracker token, both when copying an origin node and when creating a new one.

When an origin exists, Build in VtLongVarcharType calls Origin.Copy with a size wrapped in an Option and with this.copyTrackerToken. With no origin, it calls VtEmit.Instance.LongVarcharType with the size and this.comments. The SetType builder already uses the members CopyTrackerToken and Comments, so the lowercase names are probably stale references that don't resolve. The cause is likely a fault in how this class was written, not a gap in the base builder. I will switch both calls to the PascalCase members. Declaring local fields with the lowercase names would also compile, but they would not see comments or tokens set through the base builder, so I am not doing that.

The size logic stays as it is: a Size sub-builder's output wins over a directly set value. An ArgumentNullException on the fresh path still becomes a missing-member error. VtLongVarbinaryType has the same two references and needs the same fix. Tests should check three things: copying an origin passes the copy tracker token through; a fresh build keeps comments added on the builder; a sub-builder's size beats a direct value.